When the local user is a guest and this opponent slot's `_data` has not been set yet, `UpdateVisuals` throws a null reference while setting the nickname. The slot should still render, showing the formatted nickname, instead of crashing the search-opponents screen.

Right now `UpdateVisuals` picks the "self" label only when `_authService` is non-null, `_authService.IsGuest` is true, `_data.PlayerId` equals `_authService.Token`, and `_data.IsGuest` is true. It reads `_data` as soon as the guest check passes. The comment above it even says `_data` must be set when the user is a guest. If the visuals refresh before `_data` is assigned, that read throws. I'll add a `_data != null` check right before the `PlayerId` comparison. With no data, the slot then falls through to `PlayerNameFormatter.Format(_nickname, MAX_NICK_NAME_LENGTH)`, which is a sensible placeholder. The `_authService` null check and the rest of the three-part check stay the same, so the label still matches the playoff slot.

I'll also change the comment so it describes this fallback instead of the old requirement. Tests should cover three cases. A guest with null `_data` should get the formatted nickname and no exception. A guest whose matching `_data` is a guest should still get `player_self`. A non-guest should keep getting the formatted name. Code after the nickname, such as the `_betValueController` update, probably needs a look to confirm it doesn't also depend on `_data`.